The menu test player always enters with the same freshly built club, so a test cannot begin from a changed state such as a higher level or more diamonds. Tests need a way to adjust the stored club before the player logs in, so those scenarios can be exercised.

Right now the MenuPlayer constructor takes only the server mode. It clears pending messages, builds the club JSON including the guideStates list, and saves it with Server.Store.SaveClub before it clicks through the login notice board. Nothing between building the club and saving it lets a caller step in. As a result, every test starts from the same baseline. Tests that need a different level, currency or similar have no clean hook. Changing the store after construction would be too late, because the player has already entered.

I'll add an optional Action<JsonObject> callback that defaults to null, so existing callers keep compiling. I'll invoke it on the club right after guideStates is set and before SaveClub. That way it can override the default fields, and the saved club is what the player logs in with. A test should set a field in the callback and check that the game reflects it after entry. It should also confirm that passing no callback behaves as it does today.